The file search test builds a brand-new hasher just for its call to `FileSearch.Find`, apart from the hasher the test already has. The search step should run against that same hasher, so the test checks one consistent setup rather than a throwaway instance.

Right now the test dedupes the roots, then calls `FileSearch.Find("name", "cheat", "profile", roots, p, new FileHasher(), 1)`. It then checks the status, total, truncated flag, note text "pokazano 1 z 2", and result count. It also checks the first result's masked `%USERPROFILE%` path and that its sha256 is 64 characters long. The test already has a hasher in scope as `h`, probably set up earlier in the same method. Building a separate `FileHasher` inline means `Find` never touches the instance the rest of the test relies on. Whatever `h` carries, probably state or setup, is skipped for this call.

I'm going to pass `h` instead of a new instance. I won't add another helper or rebuild the hasher, because reusing the existing variable is the smallest change and keeps one hasher per test. The assertions stay as they are. The sha256 length check and the path masking should still hold with `h`. I still need to confirm that `h` is really a `FileHasher`, or something `Find` accepts, and that it is in scope at this point.